The cheer and goal-finished alert handlers call the event-settings and voice-profile helpers by names that are unreadable and say nothing about what they do. Other alert handlers, such as goal contributions, hype trains and channel points, are being moved to one clear, consistent naming for the same two operations: picking a configured event message template and picking a voice from a profile. These two handlers should match, so a reader can follow them like the rest. Nothing about what gets spoken, or when, should change. Only the names at these call sites should become clear and consistent.

In the cheer path, the handler checks a condition on the alert. If it holds, it builds an object from the bit amount and the message and formats it with the CheerAnon template. Otherwise it builds one from the viewer's display name, the amount and the message, and uses the Cheer template. The goal-finished path raises a message, builds a GoalProgress from the finished goal and formats it with the GoalFinished template. Both paths then take a SpeechMarker from the audio device's profile and return if it is null. The template lookup goes through `settings.events._8tsbXLArmyDJm6ssGgLlIaDrOV5` and the voice lookup through `audioDevice._kYcWfoaSav2Bn6a3xAZ0G1OHtol`. Neither name tells the reader what it returns.

The rest of the partial class is being moved to `settings.events.GetRandomEventString(EventString.X)` for templates and `GetRandomVoice()` on a VoiceProfile for voices. Judging by those names, a template or voice is probably chosen at random from what is configured. I want these call sites to use the same two names. I could keep the old names on these types and forward them to the new ones. That would leave two names for each operation and keep the confusion I am trying to remove, so I would rather rename the call sites outright.

The arguments stay the same: the same EventString values, CheerAnon and Cheer in the two cheer branches and GoalFinished for the goal. The null-voice early return after picking a voice stays too, so a profile with no usable voice still skips speech quietly. The object passed to TemplateFormatter.Format does not change either.

The type behind `settings.events` and the voice profile type have to expose the new names, and I need to check that no other caller still uses the old ones. The build itself will catch any I miss. A test should confirm that an anonymous cheer is formatted with the CheerAnon template, a named cheer with the Cheer template, and a finished goal with the GoalFinished template. It should also check that a profile returning no voice leads to no speech.